Since the shared SQL helper was updated, the startup code that sets DbIs2Show by reading the first company name from ilbedrijf no longer compiles: passing a bare null as the second argument to RetrieveScalar is ambiguous. It should build again and behave as before.

Right now, DbIs2Show is set by calling sqlBase.RetrieveScalar<String> with the "SELECT top 1 bedrijf from ilbedrijf order by bedrijfid" query and a plain null. The result is then compared with "bralenex", ignoring case. The helper now probably offers more than one overload whose second parameter is a reference type, so an untyped null no longer resolves to a single method. The same helper update shows up elsewhere: RetrieveDataTable takes 40 where ResponseTypes.object2 used to go, ExecuteQuery takes out instead of ref, and Quote takes maxLengthOrTime instead of quotesubs. Those call sites change alongside this one.

I cast the argument to String so the compiler picks the string overload, and I leave the query and the comparison untouched. I still need to check that this overload treats a null second argument the same way the old call did, meaning no parameters and a plain query. A test should confirm that DbIs2Show is 1 when the first bedrijf is "Bralenex" in any casing, and 0 otherwise or when no row comes back.